The CRM pipes task has no end-to-end test. The grid task already has one: it downloads the English talker, runs a battery with CRM sentences over two maskers, and checks the logged trials. The pipes task, where the listener turns the pipe of the color and number they heard, gets none of that. We want a test that runs a short fixed-length pipes battery. It should answer one trial correctly and one incorrectly, then check three things in the log: each tap is recorded with whether it was correct, the response color matches the target color on the right tap, and the algorithm's completion is the last event.

The grid test builds its stage inline. It makes a SpatialReleasePipesStimulus, wraps it with the task in a "Tone" stage, and sets the target track's CallsignSelection to a CustomRandomCallsign. That way the target's callsign is drawn from all eight and the two maskers draw theirs from the rest. A pipes test needs exactly this stimulus setup. Copying those three lines into a second test would let the two drift apart, so I'll lift them into a private static helper that takes the task configuration and returns the stage. The grid test will then call it with its CRMGridTask. Its behaviour stays the same because the helper does what the inline code did.

The new test follows the grid test's shape. It downloads "englishTalkerButton", configures a CRMPipesTask with Fixed(2), and runs a battery named "Pipes". Then it continues and clicks listenButton. Rather than guess which pipe is right, I read the engine's state: "correctButton" for the first tap and "incorrectButton0" for the second, both from PipesTaskEngine. The pipe buttons also come from the engine, through its "pipeButtons" array, and I click them with HostInput.Click. A small local TapPipe asserts that each click lands, so a missing or inactive button fails loudly instead of passing silently. A wait follows each tap so the trial is logged before the next listen.

On the host side the pipes scene needs its prefabs. Those are the seven pipe shapes, each with an Image, a Button and a child Text for the hidden number, plus a colorLabel Text. The host setups gain a "PipesScene" entry for that, which is why the StandIn namespace comes in. Whether the engine's field names match what I read by reflection still needs checking against the engine itself.

One edge case is that the grid keeps going until it is solved, so the battery doesn't end by itself after two taps. Only the Fixed(2) algorithm ends. I therefore assert on the last line starting with {"EventType" rather than on the whole log. The log also holds non-event lines, and the ordinal StartsWith keeps the filter exact.

The test should pin down the following:
- the Trial events' CorrectResponse fields read exactly "true" then "false";
- on the first trial, TargetColor equals ResponseColor, which shows the tap maps back to the right pipe color;
- the last event is AlgorithmComplete, which shows the task logs its end after the fixed two trials even though the puzzle is unsolved.

The log is read with the "_Tone_" filter, matching the stage name that the helper gives.